Equals on the JSON-string wrapper models, such as TransitGatewayStatistics, compares text while ignoring case, but GetHashCode hashes that text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. Case also matters in JSON keys and string values, so ignoring it is wrong anyway. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase.GetHashCode, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems with one small edit.

This sloppy pattern repeats across many model classes in this namespace, so I'm applying the same change to each. I'm also trimming the comments that describe the old case behaviour. The formatting caveat stays true: whitespace and key-order differences still make objects unequal. A null _jsonString still throws in GetHashCode, and I'm leaving that as it is. Tests should check that identical text is equal with matching hashes, and that text differing only in case is now unequal.